The Apply button's click handler is named btnChange_Click, which does not match the button it serves, btnApply. In the same way, the logging toggle's handler is named as if it only starts logging, though it toggles both ways. Handler names should match their controls, so the code reads clearly.

Right now btnApply.Click is wired in the designer-generated InitializeComponent to btnChange_Click. That method checks dgwMain.ItemWasChanged before doing its work. No control is called btnChange, so the name is misleading and makes the handler harder to find. The designer summary comment also names btnChange_Click. Elsewhere, startStopLoggingBtn is wired to startLoggingBtn_Click. That handler flips HistoryEntry.IsLoggingEnabled and mirrors the new state into the button's Checked property, so the "start" in its name is only half the story.

I'll rename each handler to follow the control name plus _Click, which is the designer's own convention. I'll update the matching += EventHandler wiring and the summary comment in step. The method bodies don't change, so behaviour stays as it is. Another reference I haven't found yet would break the build, so I'll search the project for both old names. If the handlers were referenced from resource or designer state other than the wiring lines, those would probably need a check too. A quick manual click of Apply and of the logging toggle will confirm that the wiring still fires.